The change-security-key mode enum offers only "local and remote" and "local only". It cannot express changing an HPGP network security key, and there is no clearly named way to ask for an encryption-password change. A second enum, the search/refresh mode (Background, Restart, Force, DeviceIdAndNetworkAddress), has values whose names don't match how callers describe searches, such as a new-cameras search or a check of existing cameras. Both enums need extra, clearer names so callers can say what they mean without breaking existing numeric values.

Today ChangeSecurityKeyMode has LocalAndRemote at 0 and LocalOnly at 1. The second enum starts Background at 1, with Restart, Force and DeviceIdAndNetworkAddress following implicitly as 2, 3 and 4. Callers that want an HPGP network key change have no value to pass. Other call sites probably reach for LocalOnly or Background and use them to mean something the name doesn't say. So I add a real new value, HpgpNetworkSecurityKey = 2. Everything else I add as an alias, for example ChangeEncryptionPassword = LocalOnly, and Default, BackgroundSearch and NewCamerasSearch all equal to Background. Aliases keep the underlying numbers unchanged, so anything that stores or sends these integers keeps working.

One catch with aliases is that Enum.ToString returns an arbitrary one of the names that share a value. Code that switches on these enums can't list both an original value and its alias as separate cases. I should check those switch statements, and I need to make sure the new value 2 is handled wherever ChangeSecurityKeyMode is consumed. Tests should pin each alias's numeric value and confirm that HpgpNetworkSecurityKey is 2.